The game-detection service has three defects. It takes a process object every detection cycle and never releases its handle, so handles pile up while the app runs. When it reads a process's command line from memory it uses 64-bit structure offsets even when the app runs as a 32-bit process, so those reads return wrong or no data. And when it derives an executable name from an unquoted command line with spaces, it accepts a fragment such as "C:\Program" as the executable. Detection should stop leaking handles, read command lines correctly in both bitnesses, and never report a bogus executable name.

The detection method fetches a Process object on every cycle, returning null if the process has already exited, and then runs IsLikelyGameProcess and further checks on it. Nothing disposes that object, so each cycle leaves a process handle for the finalizer. The smallest fix is to tie its lifetime to the method with a using declaration right after the null check, so every return path releases it. I still need to confirm that nothing returned from this method, or stored by it, keeps a reference to the Process and uses it after the method returns. Otherwise disposing here would break a later caller.

The command-line reader walks the PEB by hand. It reads one pointer-sized value at PEB+0x20 for ProcessParameters, then a UNICODE_STRING at ProcessParameters+0x70 for CommandLine. The buffer sizes and the pointer conversion already follow IntPtr.Size, and the comment says the offsets follow the layout for this process's pointer size. The constants do not: 0x20 and 0x70 are the 64-bit offsets. With 4-byte pointers the offsets are 0x10 and 0x40. I will pick each offset by IntPtr.Size, the same test the conversion already uses, and fix the comments to name both layouts. I am keeping the reader's own bitness as the deciding factor rather than trying to detect the target's bitness, because the rest of the code is built on that assumption.

ParseExecutableFromCommandLine cuts an unquoted command line at the first space. So C:\Program Files\x.exe yields "C:\Program". GetExecutablePath already rejects that fragment with File.Exists, but GetFileNameFromCommandLine passes any non-empty result straight to Path.GetFileName and would report "Program" as the executable. I could make the parser smarter by trying longer prefixes until one exists. For now I prefer to apply the same File.Exists guard in GetFileNameFromCommandLine, so both callers agree on what counts as a path. The parser's comment then needs to mention both checks. A real path that exists but is quoted keeps working, because the quoted branch returns the full path.

One edge case is a command line holding a bare name such as "game.exe" with no directory. File.Exists resolves that against the working directory, so it may now be rejected where it was accepted before. That is acceptable, since such a name is not a reliable executable path anyway.

Tests should check three things. An unquoted command line with spaces gives no file name from GetFileNameFromCommandLine. A quoted existing path still gives its file name. Repeated detection cycles do not grow the process's handle count. The offset choice is hard to unit-test, but a check that the command line read from the current process matches Environment.CommandLine would cover whichever bitness the test runs in.